Syncing new loyalty cards (those still with CadId 0) to the SQL Server side fails. The query that reads them uses a date-formatting function SQL Server does not have. The unsynced cards should load with their anniversary and issue dates as mm/dd/yyyy text, so they can be resent as inserts.

The adapter runs on GlobalClassSqlSev.Sqlcon, a SqlConnection, against Cardmast. To format CadMrgAnv and CadIssueDt it calls strftime('%m/%d/%Y', ...). strftime is SQLite syntax. SQL Server has no such built-in, so the query probably errors at da.Fill, and the loop that resends CadId 0 rows as inserts never runs. The text was most likely carried over from the local SQLite side of the sync.

The fix that matches the existing month/day/year output is convert(varchar(10), col, 101). Style 101 gives mm/dd/yyyy, which fits in ten characters. I keep the same column aliases so the code that reads dt by name stays unchanged. I could pull the raw datetime and format it in C#, but that would also change how later code reads those columns, so I stay with the narrower fix. A NULL date stays NULL under convert, as it would have before. A test should run the query against SQL Server with a CadId 0 row and check that the two dates come back as strings like 03/05/2021.